When the behavior is attached to an element that is not yet hosted in a window, attaching crashes. The owner-window lookup can return nothing, yet the code dereferences it before the null check and again after it. Attaching should work without a window, and windows should still open centered.

In OnAttached I take the result of Window.GetWindow(AssociatedObject) and set WindowStartupLocation on it before checking it for null. There is a null check, but it only guards the IsVisibleChanged and Closing subscriptions. After the check I subscribe to ownerWindow.Loaded with no guard. So when the associated object is not yet inside a window (it is created or attached before being placed in one), the first statement throws a NullReferenceException. If that line were fixed alone, the Loaded subscription would throw next.

I'll move both the centering and the Loaded hookup inside the existing null check. That keeps all window-dependent work behind one guard and avoids adding a second scattered check. canCloseOwnerWindow is still reset to false either way. One edge case: with no window, none of the handlers attach, so closing and loading behavior quietly does nothing. That seems acceptable, though I may later want to re-resolve the window on the AssociatedObject's Loaded.

The trigger that builds new windows has a related slip. It sets WindowStartupLocation on windowContent instead of newWindow, so the shown window is probably not centered, and that needs correcting too. A test should attach the behavior to an element with no window and expect no exception. A second test should check that a hosted element's window ends up CenterScreen with its handlers wired.